Several character behaviours around held and worn items are wrong. An item dropped from a hand comes back with the wrong tilt. Taking off one of several items that hide the pants never re-evaluates the shoes. Taking off one of several sleeve-hiding items skips the left-hand flip reset. The blink effect's height follows the item's script type, not whether the character is a child. Walking power seems to land on the wrong animation slots, and a free hand may refuse items. Each item should attach and release cleanly, and adults and children should be told apart by the character's own type.

The release paths carry the most visible bugs. When an item leaves a hand for the scene, the code saves `item.GetRotation().z` and later passes it to `SetRotation` as a Euler z angle. If `GetRotation()` returns a quaternion, as the use of `.eulerAngles` suggests, then `.z` is a quaternion component, not degrees. A dropped item would then end up almost flat instead of keeping its tilt. Reading `eulerAngles.z` keeps the value in the same units `SetRotation` expects.

The sleeve and leg visibility loops both exit the whole method with `return` when they find another item that still hides the sleeve or pants. On the hand, that return skips the code after the loop, which un-flips a `putHandFlip` item on the left hand. On the leg, the existing comment already says the return skips the shoe check, so `hideShoes` is never looked at. I could move the trailing work above the loops, but then order would matter for any future step added after them. Instead I'll have each loop set a `hidden` flag, stop iterating once it is set, and only make the clothing visible again when nothing hides it. Control then always falls through to the flip and shoe handling. The old note about skipped shoes then no longer applies, so it goes.

The blink effect decides its height (0.5 versus 2) from `itemData.scriptType == SCRIPT_TYPE.CHILD`. Whether the character is a child should be a property of the character itself. Elsewhere, limb code now branches on `CharacterItem.Type.Adult` against a child type, so I'll test `this.type == Type.Child`. That keeps the choice correct even if a child character's item data carries another script type. I should still check how `type` is assigned, so that every child instance really reports `Type.Child`.

Two smaller fixes follow the same idea of matching what the other side expects. First, the hand-take guard refuses an item unless the hand's state equals `Hand.State.None`. A free hand is probably in `Hand.State.Default`, so the guard should compare against that. I need to check `Hand` to confirm which value means "empty and idle". Second, the movement code passes `(int)CharacterAnimator.AnimName.MoveRight` and `MoveLeft` to `AddPower`. The power slots the animator indexes seem not to line up with that enum's numbering, so right movement should feed slot 1 and left movement slot 2. I'll confirm that against `AddPower` and the animator's slot setup before committing. Bare integers are less readable, so the comment above that block must keep explaining the mapping.

Edge cases: a hand or leg with no other hiding item should still restore visibility. A second hiding item on the other side must not count, since the attach-type checks stay per side. A left-hand flip item that is also `hideTops` must now be un-flipped even when a second sleeve-hiding item remains. On the leg, removing an item that hides both pants and shoes, while another still hides the pants, must now run the shoe logic.

Tests should pin down these cases. A dropped item keeps a nonzero tilt, for example 30 degrees. Shoe visibility is recomputed when pants stay hidden. The flip is reset in the left-hand case above. The blink offset follows the character type. Walking right or left adds power to slots 1 and 2 respectively, and a default-state hand accepts an item while a busy hand refuses it unless `updatePosition` is set.